In UpdateInstaller, the boolean `exists` passed from the install loop into `ApplyFile` doesn't say what exists. A reader has to trace it back to the check for AgilityUpdater.exe in the install path. Rename it so its meaning is clear without changing how updates are applied.

Right now the install loop collects every file under `_extractPath`. It checks once whether `_installPath + "AgilityUpdater.exe"` is present and stores that in `exists`. It then passes that flag into `ApplyFile` for each file. Inside `ApplyFile`, the flag is combined with `File.Exists(destination)` to decide whether to call `BackupFile` before copying. Two different "exists" checks sit side by side there, one for the installation and one for the destination file. A bare `exists` makes it easy to confuse the two. The doc comment already calls the concept "an installation present", so `installationExists` matches it.

This is purely a rename of the local variable and the parameter. The behaviour, the condition, and the backup logic stay the same. `ApplyFile` is private and is called from this loop, so probably nothing else needs updating. A test that only checks behaviour is unaffected. The one worth keeping checks that a backup happens only when both the installation marker and the destination file are present. Process names in `AppUpdater` get the same readability cleanup alongside this.